The test suite checks several behaviours twice: once in small standalone tests and again in the journey tests that follow a player through the game. Set storage limits, pause handling, settings persistence, the death outro and the boss's side hits each appear in more than one place. This makes failures noisy and the suite slower and harder to read. Each behaviour should be pinned once, in the place where a player actually meets it, without losing any check.

Today `UnpaidPlayerKeepsOneSetAndUnlockSaveKeepsMore` covers a lot. It checks that a duplicate store is refused, that an unpaid player's second set replaces the first, that `Packages.UnlockSave` lets sets pile up, and that `RemoveSet` drops one. `SeenMessagesAndAdsAreCounted` checks message IDs and the ad counter. The paid and unpaid limits and removal are probably reached through the Customize journey, so repeating them here adds little. I still need to confirm that those tests, and whatever covers seen messages and ads, really assert the same things before I drop them here.

What only the data layer can answer is whether `StoreSet` refuses a set it already holds. I purchase `UnlockSave` first so that a false return cannot come from the one-set limit. Then I check that `GetSets` holds a single entry. A short comment ties it to the save button's behaviour.

The same tidying runs through the other test files. The standalone pause test in `GameplayTests` folds into the GameUI pause journey, which also covers "background"/"foreground" and the loop state. The settings persistence check moves into the menu journey, now with consent given rather than refused. The boss's bottom-part order goes into the full fight. The death outro is tracked by states in J8. The `GameplayTests` header then lists only J6 and J7.